In the MySQL data source configuration dialog, pressing OK closes the dialog and reports success even when saving the data source fails. The dialog should stay open after a failed save so the user can fix the input. Saving with no database selected in the database drop-down should not crash. The key returned for a newly inserted data source should reliably be the row this save just created, not some other row.

The OK handler validates the children, sets Default.ConfigNavgate to 2, calls Save(), and then always sets DialogResult to OK and closes, ignoring Save's return value. Save appears to return an integer, probably the new or existing data source key, with 0 meaning nothing was saved. I'll check that value. When it is 0, I'll set DialogResult to None and return so the form stays open. Setting None explicitly matters in case the button itself carries a DialogResult that would otherwise close the form anyway. I still need to confirm that every failure path in Save really returns 0 and that success never does.

In the same flow, the DataSource INSERT reads back the new key with IDENT_CURRENT('[DataSource]'). That returns the last identity generated for the table in any session, so a concurrent insert could hand back someone else's key. SCOPE_IDENTITY() limits it to this batch and scope, and it also skips identities generated by triggers, which @@IDENTITY would not. Separately, building the connection details indexes cDBName.Items with SelectedIndex, and that throws when nothing is selected (-1). I'll fall back to an empty string there. Worth testing: a failed save keeps the dialog open with DialogResult None, saving with no database selected does not throw, and the returned key matches the inserted row.